The character card UI field is misspelled "charimge_ui" in the sell-character content and in the character info set UI. Correct the spelling everywhere it appears so the code reads clearly and searches for the card UI field find every use, with behavior unchanged.

Both CContent_SellCharacter and CCharacterInfoSetUI keep a private CCharacterCardUI reference named charimge_ui. They create it in Awake by adding the component to the "char_card" child, then call refresh(character) on it in their refresh methods. The name is a typo for "charimage", and it makes grepping for the card image UI unreliable. I'll rename the field to charimage_ui in both classes so the two stay consistent.

This is a pure rename of a private field, so nothing outside each class should depend on it. Unity does not serialize these private, unattributed fields, so there is probably no saved scene or prefab data tied to the old name. Still, a project-wide search for "charimge" is worth doing to catch any remaining reference. Behavior stays identical: the same child is looked up and refresh gets the same character. Compiling confirms nothing was missed, and opening the sell and info screens should still show the card.